The weekly-stage map test stops at the briefing screen. It checks only that the right stage ids arrive there. Nothing covers actually playing a weekly stage: that starting it goes through the weekly start endpoint, and that a won battle's result is reported through the weekly result endpoint and comes back as a win. Extend the test to cover that path end to end.

Today the test walks to the quests tab and picks the second special-level difficulty. It asserts that the briefing shows StageType.Week with stage 201, and then only that there are no engine exceptions. I want it to keep going: pick a friend, settle the party check, confirm, and reach MpStage. Then it should assert that the game server saw a request whose path starts with /game/weekstage/start/. After that it plays the battle to a win, taps GameClear, and runs to MpResult with a bound of 300. Finally it checks for a /game/weekstage/result/ request and that SCAPI_GameResult.Data.RESULT equals 1. Asserting on path prefixes is enough to pin the routing without depending on the exact ids in the URL.

Playing the battle needs the board helpers, such as WaitInput, PlayToWin and the Field, Gems, Enemies and Divers accessors. Those currently live on BattleFixture, and that class also owns a GameServer, a client and the scene loader, which this navigation test already gets from its own harness. So I split the board-touching part into a plain BattleBoard class. BattleFixture inherits from it and keeps its server setup and Dispose. This test then just constructs a BattleBoard inside the running MpStage scene instead of standing up a second server.